The code behind the TDR file view has become hard to read. Several names say the wrong thing: the index used to look up an overlay file's matching pulse width reads as a file index, and the print margin is named as if it were in inches when it is in WPF units. The VOP label picks its format by comparing the saved setting against bare numbers, while the menu that writes that setting uses named format values. There are also unused locals and a redundant interface declaration. I want these tidied up so the code says what it means, with no change in behaviour.

At present the two overlay helpers, the one that builds the normal overlay series and the one that builds the mirrored series, each search the overlay file's pulseValues for the current pulse value and store the hit in overlayFileIndex. That value is a row into waveformSamples for one pulse width, not an index into any list of files. A reader could easily think several overlay files are being chosen between. I plan to rename it overlayPulseIndex in both helpers. Each helper also declares an int baseline set to zero that is never read, because the baseline goes into overlayTDRFile.baseLine. That dead local goes.

In OnPrint, the constant marginSideInches holds 24, and the comment next to it already explains that this is device-independent units at 1/96 inch, so a quarter inch. The name contradicts its own comment. I will call it marginSide, reword the comment, and update both places that build a Thickness from it. The value stays 24, so the printed margin is unchanged.

The VOP label code reads Properties.Settings.Default.VOPFormat and compares it with 2, 0 and 1, with a comment noting that 2 means V/2. The submenu handler that writes the setting already uses VOPFormatType.VELFACT, PERCENTINT and PERCENTDEC. So one place writes named values and another reads raw numbers, and they only agree if the enum's numbers happen to match. I will compare against the enum members cast to int. The key edge case is that saved settings persist between runs. Before I change the comparisons I need to confirm that VELFACT is 2, PERCENTINT is 0 and PERCENTDEC is 1 in the enum. If they differ, a user's stored setting would suddenly display in a different format. Keeping the cast to int, rather than changing the setting's type, leaves the stored data alone. While I am in the submenu handler, the throwaway int m read before each check can go, and the check can read the setting directly. Each branch still saves and reloads only when the value actually changes.

The class declaration lists IComponentConnector explicitly next to UserControl. The XAML-generated partial for the view probably already declares that interface, so the repeat adds nothing. I should still confirm the build is happy without it. Once it is gone, System.Windows.Markup is probably unused here, and the compiler will tell me if anything else in the file relied on it.

This kind of tidy-up reads better if it is consistent across the nearby code, so I will apply the same treatment elsewhere. In the submenu handler, current and tmp become previousSelection and previousPulse, since tmp is the old pulse handed to adjustForNewResolution. In updateZoomLabels, str2 and str3 become distance2 and distance3. In dBRLCursor, the y-min and y-max locals get names describing rise and fall. The zoom, hide and auto-search handlers can set button Content straight from FindResource instead of going through a temporary named value. None of this should change logic, so every rename has to be applied at every use.

Because the aim is no change in behaviour, tests should pin down outputs rather than structure. The overlay and mirrored overlay series for a file with a matching pulse width should have the same points as before, and a non-matching file should still produce no series. The VOP label should show "V/2:", "VOP: n%" and "VOP: n.n%" for the three stored settings, which proves the enum values line up with existing saved data. The print margin should still be 24 units on every side, and the zoom distance labels should still read the same values.